The upload class in TangramCLR is hard to read. The private worker that runs on the pool thread is called just "Method", which says nothing and is easy to mix up with `httpWebRequest.Method = "POST"` in the same file. The code also has leftover clutter: a local named `strComma` that holds an empty string, a copy of the finished URI kept in a second variable, an extra semicolon, and casts around the native proxy address reads. I want this cleaned up so the upload path reads plainly, with upload behaviour exactly as it is now.

The class sends a file to a server in the background. `UpLoadFile` wraps a private worker in an `UpLoadHandle` delegate and starts it with `BeginInvoke`. The worker runs on the pool thread: it builds the request, sends the body through `ReadFile`, and stores the response text as the server path for the current `m_nType`. Exceptions are caught there. Right now that worker is named `Method`. Several comments refer to it by that name, for example the one on the delegate and the one about `IndexOutOfRangeException` when a file name has no dot. The request builder then sets `httpWebRequest.Method = "POST"`, so the same word means two unrelated things a few lines apart. I'm renaming the worker to `UpLoad`, which matches the delegate type and the public `UpLoadFile`. I'll update the delegate construction and every comment that names it. I still need to check that no other member named `UpLoad` exists in the class, so the new name doesn't collide or create an overload.

The rest is dead weight I can remove without changing behaviour. The constructor puts `""` into a local called `strComma` and assigns it to `m_strSips`, `m_strFilePathAtServer` and `m_strPhotoFilePathAtServer`. The name is misleading, since the value is not a comma. Assigning the empty literal directly is clearer and gives the same three values. In the request builder, `tempUri` is copied into `outUri` and only the copy is used, behind some stray indentation. I'll pass `tempUri` straight to `new Uri(...)`. The double semicolon after the `memoryStreamReceivedData` declaration also goes.

The casts need the one real check. Every read of the proxy fields `dwTangramFile_SearAddress`, `dwTangramFile_UpLoadPage`, `dwTangramPhoto_ServerAddress` and `dwTangramPhoto_UpLoadPage` is wrapped in `(IntPtr)` before going to `Marshal.PtrToStringUni`. Dropping the cast is only a no-op if those fields are already `IntPtr` on the native proxy struct. The `dw` prefix hints at a DWORD, so I have to open the declaration before touching anything. If any field is an integer type instead, the cast is doing real work, and either it stays or the field type is looked at separately. I'm not changing the field types as part of this cleanup.

I considered leaving the rename out and only adding a comment to explain what `Method` does. The name still clashes with the property on `HttpWebRequest`, though, and it adds noise to every stack trace and search. A rename is cheap because the worker is private and is only referenced through the delegate in `UpLoadFile`. A quick search for `Method(` and `new UpLoadHandle` should confirm nothing else binds to it.

The edge cases are the ones the code already has, and they must come through unchanged. A zero proxy pointer still makes `PtrToStringUni` return null in both the property getters and the URI format. A file name without a dot still throws inside the builder and is still caught by the worker. The `m_nType == 0` branch still picks the file addresses, and any other value picks the photo addresses. The query string keeps the `UpLoad=` and `ID=` parameters, each passed through `Uri.EscapeDataString`. The query key `UpLoad` is a string literal sent to the server, so it is unaffected by the method rename.

A test should pin that nothing observable moves. A fresh instance has empty `Sips` and server-path fields. The generated URI is the server address, then the upload page, then the escaped file name and user ID, for both type values. The content type is still taken from the segment after the first dot. `UpLoadFile` still returns immediately while the background call later fills in the stored path, or null on failure. The whole thing should also build cleanly, which is how I'll know the cast removal holds.